The end-of-level bonus is wrong. The screen says the bonus is "25000 - (Blocks Remaining x 100)", but the count stops one block short. With 12 blocks left it ends at 23900 instead of 23800. When no blocks remain, the old bonus carries over instead of the full 25000. The awarded bonus should match the formula shown to the player.

In the bonus countdown, the loop over j from 0 to i - 1 removes each remaining block from Board. It then sets EndOfLevelBonus to 25000 - (j * 100). That uses the index of the block just removed rather than how many have been removed. So the last pass leaves 25000 - (i - 1) * 100, which is 100 more than the formula drawn on screen. When i is zero the loop body never runs, and EndOfLevelBonus keeps whatever value it had before, probably from an earlier level.

I'll count the removal by using j + 1, so each step drops 100. After the last block the value is exactly 25000 - i × 100. I'll also set EndOfLevelBonus to 25000 just before the loop, so an empty playfield gives the full bonus. I'd rather fix the value itself than subtract 100 after the loop, because the running figure drawn each step should also be right. A check should pin down i = 12 giving 23800 and i = 0 giving 25000. Code that later adds EndOfLevelBonus to the score still needs a look to confirm it reads the final value.